In the bar scene's birthday likability bonus, the local holding the likability parameters is named `parm`, which reads like a typo. The name should be spelled out so the code is easier to read and search, with no change in behaviour.

When the cast character has a birthday, the bar charge equals 3, and the last scenario is reached, the code fetches `sys.RefLikabilityParams()` into a local called `parm`. It then passes `AddBirthdayAfter` and `AddBirthdayAfterDayLikability` to `gameData.AddLikability` with the Middle effect. The abbreviation is the only problem. It looks like a misspelling, and anyone searching for "param" will miss it.

I'm renaming the local to `param` and updating its two uses in the `AddLikability` call. Nothing else in the block changes. The condition, the arguments, the effect and the `m_scenarioIndex++` that follows all stay exactly as they are. The name is scoped to that `if` body, so I should check that `param` doesn't clash with anything in the enclosing method. This is the same kind of tidy-up as renaming the vague `tmp` local to `text` in the conversation-tag loop. No new test is needed beyond confirming that it compiles and that the birthday bonus is still applied.